The Datang executer sources carry many using directives for namespaces they no longer use, such as GpsModule, RendalorBase, Measurements and Presentation. They stand in the way of moving the Datang driver onto the shared Norvelio channel, port and executer types. They should be removed without changing behaviour.

This executer file imports several namespaces that nothing in it appears to reference any more. These include NORRIRA.DataModel.Logging, NORRIRA.DataModel.Measurements, NORRIRA.Domain.Presentation, the Datang GpsModule, RendalorBase, the Chinacomm IxIA310 power namespace, Message.FrameData and Interface.Frame.Parameters. As the Datang driver moves onto the Norvelio base types (NorvelioChannelModule, INorvelioPort, INorvelioExecuter), some of these Datang-specific namespaces probably shrink or go away. Stale imports would then fail to compile or hide what the file really depends on.

I remove only directives whose types I can confirm are unused and keep the ones still needed: Core.Synchronization, Equipment.Framework, LogBuilders, Message, Decoder.Messages.Datang and MessageIdentification. I do not add a Norvelio import here, because the executer probably reaches those types through DatangExecuterBase. I do the same cleanup in the sibling executers. The build is the real check: the project must still compile and existing executer tests must pass unchanged.